The Play Games achievement and leaderboard IDs used when a run ends are placeholders, but they are written as ACHIEVEMENT_ID_5000 or LEADERBOARD_ID. Elsewhere the project marks values that each developer must fill in with a YOUR_ prefix, such as YOUR_FLURRY_API_KEY. Because these IDs don't follow that pattern, they are easy to miss or to mistake for real IDs. They should follow the same convention so anyone setting up their own Play Games account sees that these need replacing.

When the game quits, the code checks ScoreManager.score against 5000, 2000, 1000, 500, 300 and 100 with separate >= tests. Each one that passes calls PlayGameServices.unlockAchievement, so one call can unlock several tiers at once. It then submits the score with PlayGameServices.submitScore. All seven identifiers are bare literals. The names themselves are the problem: next to YOUR_FLURRY_API_KEY they read like real IDs instead of values a developer has to supply. I'm renaming each one to a YOUR_ form that keeps its tier suffix, so the six achievements stay distinct and the leaderboard is clearly separate.

I could pull the IDs into shared constants or a config source, but that is a larger restructuring than this needs. The other placeholders in the project are inline strings, so I'm matching that style. The thresholds, their order, the true flag on each unlock, and the empty tag passed to submitScore all stay exactly as they are. Only the string contents change. Another part of the code may compare against the old literal text, and that still needs a look. A test could quit with a score above 5000 and check that all six unlocks and the submit happen with the renamed IDs. A score of, say, 400 should unlock only the 300 and 100 tiers.